Once a flight reaches the Completed phase, the active flight screen still reads "Engines Shutdown", the same text as the Shutdown phase. Pilots have no way to see that the flight has actually finished. Completed should show its own "Flight Completed" label.

In FlightActiveFlightViewModel, the switch that turns a FlightPhase into display text maps both Shutdown and Completed to "Engines Shutdown". The Completed arm was most likely a copy of the one above it that never got its own text. So the screen looks the same before and after the flight wraps up. The fix is to give Completed the text "Flight Completed" and leave every other arm alone, including the throwing default for unknown phases.

ApplicationService has a similar switch that also maps Completed to "Engines Shutdown". I'll change that one in the same way so both places show the same wording. A single shared helper would remove the duplication, but that is a bigger refactor than this label fix needs. I'll leave it for another time. A test could check that Completed gives "Flight Completed" while Shutdown still gives "Engines Shutdown".